Three things go wrong when invoices are processed. Asking the assistant for an invoice holds up the caller while the run is polled, when the caller should get a pending task back at once. If no ChatGPT API key is set, a run carries on as if the key were there and ends in a generic error dialog. It should stop straight away, mark the row as failed, show 0 tokens, write no JSON and show no dialog. An XRechnung whose PDF has an upper-case extension such as "rechnung.PDF" is not renamed to .xml when it is moved to the output folder.

When the component finds no API key, it logs "Kein API Schlüssel gefunden", raises the info event and then raises RaiseCompleted. It does not return, so it still builds a ChatGptAssistantClient with a null key and calls it. That call is what produced the message box the old test "ARunThatThrowsTurnsTheRowRedAndShowsTheMessage" waited for. The run without a key only failed by accident. I want it to raise RaiseError and return. The row should turn red (Working_Error) with a token count of "0" in SubItems[4], no MessageBoxForm should open, and FileNameJson should not exist.

That leaves the thrown-exception path with no test, so I am widening the same test rather than dropping that coverage. After the no-key assertions, the test sets ChatGptApiKeyDecrypted to a dummy key and points ChatGptEndpoint at a local port where nothing listens. It resets the item to Working_Waiting and clicks "createInvoiceFileWorkingToolStripMenuItem" again. The client call then really throws, and the existing part of the test still waits for the MessageBoxForm and closes it. Reusing the same form and item keeps the setup small. It also shows that a row that failed for lack of a key can be retried once a key is entered. The test name has to describe both halves.

For the assistant client, the run is polled about once a second. The caller should get the Task back before the first poll, not after all the polling. A separate test would repeat the settings setup, so I extend "AssistantClientReturnsTheStandInsJson..." instead. It keeps the existing await and its assertions on "RE-2026-17" and a positive token count. It then starts a second call without awaiting it and times that with a Stopwatch, asserting under 900 ms and putting the elapsed time in the failure message. Awaiting the pending task and comparing its JSON with the first result proves that the non-blocking call still produces the same answer. The 900 ms bound sits below the one-second poll interval, so a call that polls synchronously before returning should fail it. The fix inside the client probably means replacing a blocking wait with an awaited delay. I still need to look at how it polls now.

For XRechnung, the move to the output folder builds the name with FileInfo.Name.Replace(".pdf", ".xml"). That is case-sensitive, so "rechnung.PDF" keeps its PDF name even though the file is XML. Path.ChangeExtension(FileInfo.Name, ".xml") handles any case and only touches the real extension. With Replace, a ".pdf" elsewhere in the name would also be replaced. To pin this down, I change the XRechnung test's input to "rechnung.PDF". The assertions on the moved output file that follow in that test should then catch any regression. I need to confirm that they check the .xml name.

Two other fixes belong with these. SaveRecipient removed the incoming recipient object, which is not the stored instance unless that same object was saved before. It should Find the matching stored entry and remove that, so duplicates stop piling up. The settings and watcher tests gain checks too: saving settings must not create a missing input folder, and a watcher error on a deleted folder must report that the folder "existiert nicht." The German invoice numbers and dates must also be read the same under an en-US culture. Those changes live in other files.

In this file I add `using System.Diagnostics` for Stopwatch. The new no-key assertions rely on TestData.PumpUntil, so the UI has time to process the error without a fixed sleep.